Two morphology filters give wrong results. The rolling-ball filter changes pixels it should leave alone: on an ordinary non-negative image, such as a bright spot on a dark background, the output should match the input, but it doesn't. The hit-or-miss filter (HitB0andMissB1) finds nothing where it should. Given an isolated bright square, a hit window that fits the square and a larger miss window, it should report exactly the square's centre pixel, and it should not report a square that touches another blob. Both filters should behave as documented so that their outputs can be trusted.

In the rolling-ball routine, the source is converted to CV_32FC1 into image, and then that float copy is thrown away because image is reassigned to BasicSmoothingFilters.PadImage(src, ...). The top-hat and the opening therefore run on the padded source in its own type. Only the opening (tmp2) is cropped back with Croprect. The top-hat (tmp) stays padded, so in the loop tmp.Get<float>(i, j) is read from a position shifted by windowWidth and windowHeight. On top of that, the comparison reads src.Get<float>, which is wrong for an 8-bit source. fin is src converted to tmp's type, and that type is not float if the padding kept the 8-bit type. The misalignment and the type reinterpretation together explain why pixels change when none should.

My fix is to pad the float image, crop both tmp and tmp2 with the same Croprect, and build fin directly as imgArr converted to CV_32FC1. The comparison can then read fin instead of src. While fin is still unmodified at pixel (i, j), it holds the float source value, so reading from it is correct. Each pixel is written only after its own comparison, so the order of reads and writes is safe. I prefer this to keeping src in the comparison and converting it separately, because fin already has to be the float source and one buffer is simpler. With these changes, a non-negative image should come through untouched, because the top-hat of a non-negative image never exceeds the source.

In HitB0andMissB1, the miss element built with Cv2.GetStructuringElement is a full shape that includes the centre region the hit element covers. The hit test needs bright pixels under the hit footprint, and the miss test needs dark pixels under the miss footprint. Where the two footprints overlap, no pixel can satisfy both, so the result is empty. I will clear from kernelMiss the cells that the centred kernelHit sets, using kernelHit as the mask, so the two elements are disjoint. I will not just zero the whole rectangle, because cross and ellipse hit shapes leave some corner cells unset, and those cells should stay in the miss element.

For edge cases, I place the hit element at the centre of the miss window and intersect it with the miss bounds. That handles a hit element larger than the miss element, where the rectangle's origin is negative. Subtracting hitInMiss.Location turns the overlap into coordinates inside kernelHit. The mask has to be CV_8UC1, so I still need to check that kernelHit is converted to that type the same way kernelMiss is.

The tests should check three things. A 40x40 image with an isolated 3x3 square, a 3x3 hit window and a 5x5 miss window should give exactly one nonzero pixel, at the square's centre. A square that touches another blob should not be reported. A spot image passed through RollBallFilter with a 5x5 window should differ from the input in zero pixels.